The private helper that formats an auto-fit operation's spectra one side at a time has the generic name PerSide. In a data-tracking class that builds many per-side values, that name doesn't tell a reader it exists only for the auto-fit spectrum fields: RECD insert, residual cavity correction, vent in and out corrections, and receiver sensitivity. Give it a name that says it handles auto-fit spectra, so its purpose is clear where it is called. The tracked keys, the output format and the behaviour must not change.

Right now the method that builds the tracked auto-fit entries passes five spectrum-valued fields through a private static helper, PerSide<T>. It takes an IReadOnlyPair<T> and a Func<T, Spectrum> selector. Its summary says it produces one value a side, such as "Left: [1, 2]; Right: [3, 4]", and leaves out a side that has no value. Four calls pull curves from data.CurvesData through null-conditional selectors. The fifth passes data.ReceiverSensitivity with an identity selector. The other entries near them, such as the leak-detection and unreliable-measurement flags, are built inline with ToString and do not use the helper.

The trouble is only the name. "PerSide" reads as a general pair utility, but its selector type ties it to Spectrum. It is meant for formatting auto-fit spectra in this tracking payload. A later reader could reuse it for unrelated per-side data, or expect a same-named helper somewhere else to behave the same way. I'll rename it to AutoFitSpectraPerSide so the name shows both what it covers and where it belongs.

I am deliberately not making it more generic, for example by taking a Func<T, string> or moving it into a shared extension. That would change what it does and spread its use, which is beyond this task. The signature, the body and the summary comment stay as they are, since the comment still describes the behaviour correctly. The helper is private, so only its call sites in this class need updating: the five tuple entries for the RECD insert, residual cavity, vent in, vent out and receiver sensitivity keys. I should still search the project for anything that refers to the old name through reflection or in strings. That is unlikely for a private method, but it needs a look.

There are no new edge cases because the behaviour is unchanged. A null pair still yields whatever the empty parts list produces, and a missing side is still skipped. Any existing test that checks the tracked key/value strings for an auto-fit operation should pass unchanged. If no such test exists, a useful one would cover a pair with both sides set, one side null, and a null pair, and check that the "Left: …; Right: …" output and its separators are exactly what they were.